The project-drives test writes its own DriveGroupConfiguration.xml into a temporary root, with a made-up "SD" group, and uses that root as the shell's data folder. So it never checks the drive groups the program actually ships. The test should read the data folder as 046 lays it out in the test output, so that it breaks if the shipped drive groups go missing or change.

Right now, when SystemInfo.DataFilesPath is still null, the test calls SystemInfo.SetPaths with Root in every slot. It then creates a DeviceManager folder under Root and writes a one-line DriveGroupConfiguration.xml into it, grouping family 5 product 2 under "SD". Whatever the project code does with drive groups, it does it against that invented file. The ComposedManagerTests in device services no longer do this; they now read the shipped data folder. The new host-layout tests already take the other approach and read the build output.

I'll find the test assembly's folder from its CodeBase, take the "data" folder beside it, and pass that as the third argument to SetPaths. That is the slot the old code filled with Root and the one the other tests now point at shipped data. I'll stop writing the XML. The other paths stay as Root.

One catch is that SetPaths only runs when DataFilesPath is null. If another test in the same process sets the paths first, this one takes whatever they chose. I also need to confirm that the test project really copies 046's data folder into its output. Any assertions in this test that rely on the "SD" group name probably need a look, because the shipped group is "Sample drives", which holds products 1 and 2.